Several local names in the shield speed config mislead readers. The per-shield multiplier that scales the wood defaults is called `planDefault`, which suggests a default value rather than a tier factor. Rename it so the default-speed computation reads clearly, with no change in behaviour.

In the loop over `prefabs`, the code calls `GetDefaultTierFactor(index, prefabs.Length)` and stores the result in `planDefault`. It then multiplies `DefaultWoodSkill0` and `DefaultWoodSkill100` by it and passes each product through `RoundCoast` to get `skill0Default` and `skill100Default`. The value is a multiplier. The comment's example has it at 1.3 for index 10 of 21. It is not a default speed, yet the name puts it alongside the two real defaults next to it. Naming it `tierFactor` matches the function that produces it and the comment. I am making similar readability renames elsewhere in the plugin, such as `instance`→`viewId` and `remove`→`expired`.

This is a local rename only. The three uses sit in this block, the bound defaults and config keys stay the same, and existing config files are unaffected. No new test is needed, and the index-10 defaults should still be 23.4 and 32.5.